News entries carry Title and Desc fields that are parsed from the feed's "title" and "desc" entries but are probably never shown anywhere. More-games entries have the same dead Name and Desc. This unused data should go, so the models only hold what the game actually uses.

Today NewsRequest.NewsData holds Id, Type, Title, Desc, LinkUrl and ImageUrl, and the parse loop fills each one through Field(item, ...). Type decides what a tap does: 1 opens the booster panel, 2 the more-games page, anything else LinkUrl. The image comes from ImageUrl. Title and Desc are read out of each JSON item, but I believe nothing consumes them. MoreGamesRequest.MoreGamesData is the same, with Name and Desc parsed through NewsRequest.Field and then left unused. I'll drop the fields and their parse lines together. Keeping them as optional fields would leave dead state behind.

Before removing anything, I need to search the project for any reader of NewsData.Title, NewsData.Desc, MoreGamesData.Name or MoreGamesData.Desc. Any such reader, including serialized inspector data, would break the build or need a migration. The feed can keep sending "title", "desc" and "name", and the parser will now simply ignore them. A test should feed a sample payload and check that Id, Type, LinkUrl and ImageUrl still parse correctly.